The touch UI's option controls (imaged list boxes, details combo boxes, checkboxes bound to a feature option set) cannot tell the rest of the UI which driver control they represent. Because of that, help mode cannot work out which control has focus, and the driver's control text and tooltip cannot be attached to them. Each of these controls should be able to carry that identification. The page builder that creates the orientation, header image and eco-preview controls must keep building and behave exactly as it does now.

The page builder creates its controls from `opts`. For the orientation feature it builds an `ImagedListBox`, or a `DetailsCombobox` on the "Orientation" page, from the `OrientationData_wOrientation` option set and the `aggregator`. When header images are present it also adds a `CheckBox` filled through `SetContent(headerImages, aggregator, headerImages.Set[0])`. For eco preview it calls `SetContent` with the result of `opts.First(...)` with no cast. The feature service now exposes `SetFocusedControl(feature, controlId, owner)` and a descriptor offering `GetControlDesc` and `GetControlTooltip` by control id. So the controls are probably being given string identifiers: two extra strings for `ImagedListBox` and `DetailsCombobox`, and one more for this `SetContent` overload. Those signature changes live in the control classes, and every call site here has to follow them.

At these particular sites I don't have a meaningful driver control id or tooltip key yet, so I pass `string.Empty` for each new argument. That keeps the current behaviour rather than guessing identifiers that might point help at the wrong control. Real ids can be filled in later.

The eco-preview call needs an explicit `(FeatureOptionSetInfo)` cast. `opts.First` returns the base `FeatureOptionInfo`, and once the `SetContent` overloads change it probably no longer binds to the intended set-based overload, or binds ambiguously. The cast selects that overload directly. It will throw if the option is not actually a set, which I believe is already assumed.

Other callers of these constructors and of `SetContent` in other files also need updating; the compiler will find them. A test should check that the orientation page, with and without header images, and the eco-preview checkbox still build and bind their options as before, and that help mode copes with an empty control id.